Parts of this code page are hard to read and easy to get wrong. The ILF summary and the received-returns lookup filter outward items by the bare numbers 2 and 1. The ILF summary stores outward items in a variable named as if they were inward. Two small string expressions do pointless work: a format call with no arguments, and `ToString()` on a value that is probably already a string. I want this tidied so the item types are named and the wording matches what the data is. What users see and the files written must not change.

The ILF summary method calls `GetOutwardBatchItemsByTypeAndDate` with a literal 2. The settlement-time lookup further down filters `GetEdrOuts()` on `a.ItemType == 1`. Neighbouring lines in the same method already compare against `(int)ItemType.Financial` and `(int)ItemType.ILF`, so the enum exists and is the normal way this file names item types. The literals are inconsistent with that. A reader only learns what 2 and 1 mean from comments, which is weak: the comments can drift from the code, and a wrong number would compile silently.

My plan is to use `(int)ItemType.ILF` in the summary and `(int)ItemType.Return` in the outward lookup. I also reword both comments to name the type instead of the number. One thing to confirm before relying on this: that `ItemType.ILF` is 2 and `ItemType.Return` is 1. The existing comment pairs type 1 with received returns, and the method is named for ILF, so this is probably right, but I should check the enum definition. If either value differs, this is no longer a rename but a change in which rows are counted and which settlement time is shown.

In `LoadIlfSummary` the result is named `inwardItems`, yet it comes from `outwardTransRepo` and the summary comment says outward. I rename it to `outwardItems`. The two `Count` calls that split completed from not-completed stay as they are, apart from the name. `complete` is computed and never used, which is odd, but I leave it alone here.

The other two edits are pure simplification. `string.Format("Net ILF")` with no arguments just returns the literal, so assigning `"Net ILF"` directly gives the same text. In the settlement-account lookup and the file-name construction, `currencyStr.ToString()` is almost certainly redundant because the value is already a string. I should make sure `currencyStr` is declared as a string. If it were some other type, the comparison against `a.Currency` could stop compiling or behave differently. The concatenation in the file name would still call `ToString` implicitly, so that part is safe either way.

I considered pulling the repeated "settlement date within today" filter into a helper, or adding constants for the item types, since the pattern repeats. A helper is a bigger change than this task needs. Separate constants would duplicate the enum that the file already uses. Casting the enum in place matches the existing Financial and ILF lines and keeps the edit mechanical. Nothing outside this file needs to change, since no signatures move.

For testing, the point is that behaviour is identical. With a fixture of today's outward batch items of mixed types and statuses, the "Not Completed (n)" link text should match what the old literal-2 query produced. The received-returns label should come from the most recent type-1 outward EDR for the day, as before. The Net ILF label should read exactly "Net ILF". A generated outward file should still carry the currency code and the `yyyyMMddHHmmss` timestamp in its name, and the settlement-account number should still be chosen by matching currency, account type and own bank code. A small assertion that `ItemType.ILF` equals 2 and `ItemType.Return` equals 1 would guard against the enum drifting later.